The restic service always keeps the repository password file under a fixed /data path. A deployment with a different data folder therefore ends up with the file outside its data folder. Tests that point the platform at a temporary folder also end up writing there. The password file should follow the configured MelneVex:DataPath and sit in its config subfolder, falling back to /data when nothing is set.

Separately, listing snapshots returns entries with their fields left empty. Restic's JSON keys do not match our property casing, and snapshot details matter for the backup status and restore pages.

Today CreatePasswordFile is static and builds the path from the literal "/data/config/restic-password". If the file does not exist, it creates the directory and writes a generated password. An existing file is reused. Because the path is fixed, anything running with MelneVex:DataPath pointed elsewhere still touches /data. A test host that registers IResticService as a singleton over a temporary folder cannot keep the password file inside that folder.

I'll take IConfiguration in the constructor and compute the path once. It is MelneVex:DataPath, or "/data" when the setting is missing, combined with "config" and "restic-password", and stored in a readonly field. I'm making the configuration parameter optional with a null default so that any code constructing ResticService with only a logger and SystemConfigService still compiles. Without configuration the old /data/config/restic-password location is kept. Since the path is now instance state, CreatePasswordFile has to stop being static. So do its callers CreateResticProcess and CreateResticProcessWithTarget, and any other static code that reaches them probably needs a look too. The create-if-missing, reuse-if-present behaviour stays as it is. Only the location changes. One side effect: existing installs that already set DataPath to something other than /data will look in a new place and generate a fresh password file there. That deserves a note for anyone upgrading.

For snapshot listing, the method deserializes the whole restic output as one JSON array into List<ResticSnapshot>, using default options. Restic emits lowercase keys. ResticSnapshot probably uses PascalCase properties without explicit name attributes, so the case-sensitive default leaves them unset. That would explain the empty fields. Passing options with PropertyNameCaseInsensitive is the smallest fix and does not touch the model. Adding per-property name attributes would also work but spreads the change. The existing JsonException handling, which logs and returns an empty list, stays in place.

Tests should pin down two things. First, with MelneVex:DataPath set to a temp folder, the password file is created at folder/config/restic-password and nothing is written under /data. Second, a later call reuses the same file content. For parsing, a lowercase-keyed snapshot array like restic's output should populate the id and time fields rather than leaving defaults.